Callers such as the logout path need to create the toolbox secure helper with a target mode, a result callback, and options for continuing after an error, allowing shutdown, and whether a failed mode change can be cancelled. Today the helper cannot be built that way.

ToolBoxSecureHelper currently holds a readonly mCallback and an empty Setup, but it has no public way to supply the mode, display info and callback. The logout code creates it with the mode (Powerdown or Idle), a lambda that calls OnBoxLockerResult, then false and true. So I need a constructor that takes info, secureMode and the callback, plus optional allowContinueWithError, allowShutdown and a retry-forever flag, all defaulting to false. It forwards to the base and stores the callback.

The base constructor takes the mode first, then info, allowShutdown and allowContinueWithError in that order, the opposite of my parameter order. I have to map them carefully so the logout's positional false, true keeps meaning "no continue, shutdown allowed". The last base argument probably controls whether the failure dialog offers cancel, so I pass !retryForever. Retrying forever then means no cancel, and only success, continue or shutdown ends the helper. A test should check that each flag reaches the right base option and that the callback gets the result codes.